Log calls in MSR080F020's print-preview click handler and Excel export use logLevel values that no longer match the shared clsSysMst.logLevel set the other report forms are moving to. Bring them in line so every form logs these START events consistently and builds against the same level names.

Right now btnPrt_Click logs its "印刷プレビューボタンクリックイベント START" message at clsSysMst.logLevel.EVT_START, and exeExcel logs "EXCEL出力 START" at MTD_START. The sibling forms are being moved onto a reduced level set (NRM, DBG), replacing INFO, DEBUG, LVL_INFO, Start and similar. EVT_START and MTD_START are probably not in that set, or will drift from it. So this form has to follow or risk a build break or inconsistent filtering.

The other forms map the old info-style levels to NRM and the debug-style ones to DBG. These two are event and method START markers, not debug output. NRM fits best, and MSR030F020 already takes that route for its Start-level calls. The messages and method names stay the same. It's worth checking the rest of this file and its Designer partial for any other EVT_START or MTD_START uses. A build plus a log check that both START lines still appear at normal level would confirm it.